Creating new media from a template can crash with a null reference. This happens when a template's media group has no subsets while slots are being filtered, or when no template is found for cloning. These cases should not throw. They should yield an empty subset list or a null result, so media creation degrades gracefully.

Right now, when availableMediaTypeSlots is non-null, the code calls GetMediaTemplateSubsetsByMediaGroupId(template.MediaGroupId) and chains .Where on the result directly. That method can probably return null for a group with no subsets. If it does, the Where call throws. I'll coalesce a null result to an empty List<LantavoMediaInfoSubset>. The filter then just produces an empty sequence, and later code that enumerates mediaInfoSubsets keeps working. The else branch probably has the same exposure and still needs a look. I'm not changing the method's contract, because other callers may rely on it.

Further down, template.DeepClone runs in a branch where template may be null. I'll use a null-conditional call so result becomes null instead of throwing. Callers of that result need checking to confirm they handle null. Tests should cover a media group with no subsets under slot filtering, which should give no subsets and no exception, and a missing template, which should give a null result.